The codebase still uses the old `TalviTec.PPSP` namespace root. The product's code now lives under `VELDEVAN`, and the tint curve dialog view model for spot colours in the CMS resource manager is one of the files that still declares itself under `TalviTec.PPSP.ResourceManager.Cms.SpotColor.ViewModels` and imports the old Framework, Foundation, Models, Services and SpotColor.Models namespaces. Once the rest of the solution moves to the new root, this file will not compile, and its fully qualified `PropDict` references will break too. The view model should live under the new root and behave exactly as before.

At present the tint curve view model declares itself in `TalviTec.PPSP.ResourceManager.Cms.SpotColor.ViewModels`. It pulls in `TalviTec.PPSP.Framework` (plus its Models, ViewModels and Views sub-namespaces), Foundation and its message resources, Models, Services, and the SpotColor Models namespace. In three places it builds a `ControlPointItem` by writing out the full name `TalviTec.PPSP.PrintService.PropDict`. The first copies an incoming list of points into its collection. The second copies `PointData` into each colour item's `ControlPointCollection`. The third is the add command, which rounds `AddInValue` to one decimal place. The namespace is being renamed across the whole solution, so every `TalviTec.PPSP.` prefix has to become `VELDEVAN.`.

The fix is mechanical. I rename the namespace declaration to `VELDEVAN.ResourceManager.Cms.SpotColor.ViewModels`, point each using directive at the matching `VELDEVAN` namespace, and change the three fully qualified `PropDict` constructions to `VELDEVAN.PrintService.PropDict`. I could add a `using VELDEVAN.PrintService;` and shorten those calls, but I'd rather keep the edit a pure prefix swap. Any behaviour change, even a cosmetic one, makes a bulk rename harder to review. For the same reason I leave the System usings, the `System.Collections.Generic` placement and the rounding logic alone.

The thing to watch is that not every old name maps cleanly. Some other files import `TalviTec.ResourceManager.PPSP.Cms`, which has no `PPSP` right after the company prefix, and that one moves to `CALTAVIA.ResourceManager.PPSP.Cms`, not under `VELDEVAN`. This file doesn't reference that namespace, so here the only thing to change is the `TalviTec.PPSP` prefix. I still need to check the rest of the file for other fully qualified `TalviTec` references outside these spots, and check any XAML that maps this view model's CLR namespace, because the dialog's view probably binds to it by namespace.

For verification, the solution has to build with no leftover `TalviTec.PPSP` references. The tint curve dialog should still open, add a point with its input rounded to one decimal, and copy points between colour channels as before. Any test of the add-point rounding, such as 12.34 being stored as 12.3, only needs its namespace import updated and should otherwise pass unchanged.